In UITween, the loop that collects Graphic components by walking a target and its descendants uses the names curTag and childTag. These read as if they were about tags, which they are not. Rename them so the traversal reads plainly, with no change in behaviour.

The method pushes the starting GameObject onto the targets stack. It pops one object at a time, adds every component that is a Graphic to allTargets, and pushes each child transform's gameObject. When the stack is empty it starts WaitAndFade. The loop works, but curTag and childTag suggest GameObject tags, and that misleads anyone reading the traversal. I am renaming them to current and child. Other names in this file do not need the same treatment, since targets and allTargets already describe what they hold.

This is a local rename inside one method. Nothing outside it can depend on these locals, so no other code has to change, and the Debug.Log line, stack order and fade call stay as they are. Nothing new needs testing. A quick check that a panel with nested Text and Image children still fades every Graphic is enough to confirm the rename left the behaviour intact.